When two frames for different remote objects arrive before the user interface thread gets around to running the first posted delivery, the earlier message ends up at the newer object, and the newer frame's data is what gets delivered. Objects registered for UI execution must each receive their own frame's data, in order, however far the UI thread lags behind the receiving thread. Otherwise updates silently reach the wrong object.

In LightweightRemotingService, CallReceive stores the target in m_remoteObject and the payload in m_serializer, then posts Call to the UI SynchronizationContext with null state. Call reads both fields when it finally runs. The comment already admits the flaw: a second frame that arrives before the posted Call runs overwrites the fields, so the first Call delivers the second frame to the second object, and the first object never hears anything. The receiver-thread path calls Call directly, so there the fields are still fresh. Only the UI path breaks. I'll pass the pair as the Post state, a Tuple of the remote object and the serializer, and have Call unpack it. That needs System for Tuple. That's simpler than adding a lock or a per-post closure class, and it uses the state argument Post already offers. For consistency the direct receiver path passes the same tuple, so Call has a single shape. The fields can probably stay, since CallReceive still uses them under the reader lock, but the comment has to describe the new behaviour.

The test needs a SynchronizationContext that only queues posts, so nothing runs until the test drains it. I'll build two raw frames by hand with Serializer: id, a four-byte block, a number, a float. I feed frames for ids 7 and 8 to a receiver built with that context, then drain the queue. Each probe must have been called once with its own number, 1 and 2. The old code would give the second probe both calls and leave the first untouched.